The year-end rollover code chooses accounts by their Sachkontoart: balance, bank, cash, the VAT and input-tax variants, debtor, creditor, income and expense. The numbers it compares against come from a local set of account-type values. Other parts of the application use their own parallel lists of the same codes. These copies can drift apart from what is actually stored in the Konten table, and from the accounting library's own definition. The rollover should take every account-type code from the shared SMST_Win1AFiBu account-type definition, as the other modules are doing now, so that all of them agree on one source.

Right now this part of the year-end rollover depends on enSachkontoart. The query that loads the accounts to be opened binds its parameters from it: balance, bank, cash, input tax, output tax, the EU and construction-service variants, and import VAT. When only payment accounts are opened, it binds just the bank and cash codes, both under the name @Bank. When debtors and creditors are included, it adds those codes too. The same values come back later in two places. The switches on cHelper.VarToInt(dr["Sachkontoart"]) pick the carry-forward account for debtors and creditors. The nurVortrag branch compares the code against the debtor value before it clears Debitoren_OP. The profit query that sums Anfangshaben, Haben, Anfangssoll and Soll also filters on the income and expense codes from that same local source.

The need comes from duplication. The project holds several independent definitions of the same account-type codes. This file uses enSachkontoart. A related rollover file uses cSachkonto.SachkontoArtKey. The UVA code uses SMSKontoart. Every one of them has to match the integers stored in the Sachkontoart column, and nothing ensures they agree with each other or with the accounting library. The library already exposes SMST_Win1AFiBu.EnumKONTO_SAKO_ART, and other code is moving to its prefixed member names such as KONTO_SAKO_ART_Aufwandskonto. So I will use that type everywhere as the single definition.

One option would be to keep enSachkontoart and make it forward to the library values. That would still leave a second name for every code, which invites the same drift later. Referring to EnumKONTO_SAKO_ART directly at each use site is more verbose, but anyone reading the query can see exactly which definition applies. The mapping is mostly one to one. Debitor becomes KONTO_SAKO_ART_Debitorenkonto, Kreditor becomes KONTO_SAKO_ART_Kreditorenkonto, Vorsteuer becomes KONTO_SAKO_ART_VST_Konto, Umsatzsteuer becomes KONTO_SAKO_ART_UST_Konto, and the EU, Bauleistungen and Einfuhrumsatzsteuer entries go to the matching _EU, _Bauleistungen and EUST members. Ertrag and Aufwand map to the Ertragskonto and Aufwandskonto members. I have to get each pairing right, because a wrong pairing would not fail loudly. It would just open the wrong accounts.

The tricky spots are where these values meet plain integers. The switch statements and the nurVortrag check compare against the int returned by VarToInt. The related rollover file casts to Int32 when it binds parameters, and the UVA code calls GetHashCode. I need to confirm that this file uses the new members in a form that works as case labels and in the equality test against an int. I also need to confirm that cParameter sends the numeric value to the database and not a name. If the library's numbers differ from the old local ones for any type, the queries will start matching different rows. That is exactly what this change is meant to settle, but I should check it against real data.

Other work goes with this. The sibling rollover file has to switch from cSachkonto.SachkontoArtKey. The UVA parameter setup has to switch from SMSKontoart. The account validation has to follow the renamed EnumKONTO_TYP, EnumKONTO_SAKO_ART and EnumUST_TYP members. Once nothing references enSachkontoart, it can probably be removed, but I should search the whole project for remaining uses first.

A test should run the rollover against a small Konten set that has one account of each relevant Sachkontoart. It should check that the accounts opened are the same as before. It should also check that debtor and creditor balances are carried forward to PflichtkontoSaldovortragDebitoren and PflichtkontoSaldovortragKreditoren on the correct side, that the profit sum counts only income and expense accounts, and that the nurVortrag path clears Debitoren_OP only for debtor accounts.